The contracts service, and a few neighbouring services such as the trip service and the charter board, keep their injected dependencies in private fields with short, meaningless names. Code that moves reputation, posts contract news or reads the clock refers to them as jiw, jjd or jiy, and comments have to repeat those names. Reading or reviewing any of this code means first working out what each field holds. The fields should have names that say what they hold. Behaviour must stay exactly as it is: same rules, same news posts, same timing, same saves.

Today ContractService's constructor stores fifteen dependencies in fields named jiq through jje. The save factory goes into jiq, the board into jir, events into jis, the charter options into jit, economy into jiu, the contract options into jiv, the reputation options into jiw, files into jix, the TimeProvider into jiy, the logger into jiz, trips into jja, company news into jjb, cabin into jjc, the newswire into jjd and accounts into jje. The rest of the partial class then uses those names. ApplyStandingAsync passes jiw.GainBands to ReputationRules.Move and checks jiw.DormantAtLoyalty and jiw.DormantAfterBadTrips. PostTakenAsync tests jjd and jiv.News. The shuttle builders pass jiv, jit, jiu and jjc to ContractOffers.Shuttle. Even comments such as "messages are passed on to jjb" have to speak in these terms. Nothing is wrong with the logic. The problem is that none of it can be read without a lookup table.

I'm renaming each field after what it holds, mostly after the constructor parameter: dbFactory, board, events, charter, economy, options, reputation, worldFiles, clock, log, trips, news, cabin, wire and accounts. I'm not adopting an underscore prefix here, even though _game and _told already use one. That keeps the constructor assignments as plain this.x = y and keeps the call sites short. The other services (TripService, CharterBoardService) get the same treatment in whatever style they already follow for their underscored fields, such as _reputation, _money, _log, _events and _options. I'm not trying to unify styles across files in the same pass.

This is purely mechanical, so the main risk is name collision. In RefreshAsync there is already a local named news, a List<string> that collects the lines the method returns. It sits right next to the loop that forwards _told entries to the company-news field, which is about to be called news too. The local would shadow the field. I have to check that the forwarding call still reaches the company-news service and not the list. If it doesn't, I either qualify it with this or choose a different local or field name. The same check applies anywhere a parameter or local already uses board, economy, options, reputation or cabin. The constructor takes board, economy and cabin as parameters, which is fine only because of the this. qualifier.

Comments are part of the change. The Tenders property doc says tender settings are not under the contract options "held in jiv". The file header says each method opens its context "from jiq". The RefreshAsync comment mentions jjb. These need to name the renamed fields, or they will point at something that no longer exists. I'll also reword any comment where the new name reads ambiguously. "passed on to news" sits beside a local of the same name, and that is exactly the case to clarify.

Semantics must not drift. Now still reads the injected TimeProvider and returns UtcDateTime. Tenders still reads charter.Tenders. The null check on the optional newswire stays an is-null guard, and the one on the company-news service stays null-conditional. ContractOffers.Shuttle keeps its argument order: options, then charter, then economy, then cabin. Swapping two same-typed or similarly shaped arguments during a rename is the one realistic way to change behaviour without the compiler noticing. The rest of the ContractService partial files, and the other services' remaining partial files, need a full search for every old name. A leftover one would at least fail to compile, unless it happens to match something else in scope.

Testing is mostly the existing suite. Contract refresh, tender closing, reputation and loyalty moves, dormancy, and news posting should behave identically, so their current tests should pass unchanged. One thing worth pinning down with a focused test is that a refresh which queues company messages still delivers them to the company-news service after the save, and still returns its own list of lines. That is the spot where the shadowing could silently reroute the call.